Reference identifiers built by the workspace data items use item-type names that no longer match the item-type vocabulary the rest of the system uses. A plain value item tags itself, its key elements and its reference identifier as a generic "value" type, while bit-enumerated variables, records and lists use their own older type names. When a key is validated or resolved against these items, the types disagree and lookups fail. Value items should identify themselves as variables throughout, so that keys they produce and keys they accept agree with the shared naming.

WorkspaceValueItem currently passes ItemTypeEnum.Value everywhere it names itself. That covers the base constructor call and the last key element it appends before SetRefId. It covers the item type of the IdedValueItemReferenceIdentifier, the type checked by ValidateItemType in both the create and lookup paths, and the single key element emitted when it reports its keyed values. The item-type vocabulary is being aligned across the data items. BitEnumeratedVariable, which derives from this class, now validates its first key element as ItemTypeEnum.Variable, and records and lists move to Record/Member and Elements/Index. Leaving this base on Value would make a bit-enumerated variable build keys tagged Value but then reject its own first element, because that element is expected to be Variable.

I swap Value for Variable at every site in this class and do not add a mapping layer. Translating between old and new names would keep two vocabularies alive, and the compound key would still need one canonical type. Every site has to change together: the built key, the reference identifier's type and the validators all describe the same element, and a mismatch in any one of them breaks round-tripping. The comments in the class still use "Value" in example keys such as [(T,3),(Value,7)], so I should review them. Whether the Value member of ItemTypeEnum is still referenced elsewhere needs a look.

Tests should pin down three things. The reference identifier of a value item should carry Variable as both its type and its final key element. Create and the lookup path should accept a first element typed Variable with the matching ItemId and reject one typed otherwise. The keyed-values output should be a single Variable element with the item's id. A bit-enumerated variable test should also confirm that a two-element key ending in Bit still resolves.